The main window's operator-side polling hub code lives in a partial class of its own, while the presenter, slideshow-polling and election-resume code sit in separate window partials. They share much of the same state (hub proxy, active session header, template settings, logger) but declare it separately. We want all of them to be one window type in a proper namespace, with each shared member declared exactly once. Hub events, template setting transfers and TownVote reconnect refreshes must keep working as they do now. This cuts duplicate state and makes the window's behaviour easier to follow.

Right now this file declares `Partial Public Class CloudVoteAppMainWindow` at the root namespace. It keeps its own copies of `_IsWebSlideIndexChanged`, `_isJoinedActivePoll`, `_Loger`, `HardwarePollingManagerObj`, the `WithEvents OperatorPollHubProxy`, `_ActivePollingTemplateSessionKey`, `_ActivePollingSessionHeader`, `_MyLocalPollService`, `_ActiveTemplateSession`, `_TownvoteTemplateSettings`, `OfflineSupport`, `MyActiveElectionAppUserControl` and `IsReconnectingWithHub`. The presenter window, the active slideshow polling window and the election-resume partial declare many of the same names on their own classes. That is harmless while they are separate types, but it becomes a duplicate-member error once they are one.

I am folding all four partials into a single partial class inside one namespace, and every partial file will use the same header. So this file stops declaring the fields it shares with the others. Each one then has to be declared exactly once across the merged class, and I still need to check that every name used here survives somewhere. `_ActivePollingTemplateSessionKey` and `_ElectionAppStateManager` stay declared in the resume partial. `_ActivePollingSessionHeader`, `_Loger`, `_MyLocalPollService` and `_ActiveTemplateSession` lose their declarations in the slideshow polling file as well as here, so I must make sure they still exist in some partial. The single declarations must also agree on types: one file typed the header as `SessionHeader` and another as `PollModels.SessionHeader`. `HardwarePollingManagerObj`, `OfflineSupport`, `MyActiveElectionAppUserControl` and `IsReconnectingWithHub` need the same check.

The most delicate member is `OperatorPollHubProxy`. The handlers here use `Handles OperatorPollHubProxy.AddInactiveParticipant` and `OnRegisterParticipantToActivePollingSessionComplete`. That only compiles if the member the class ends up with is a `WithEvents` field. The resume partial had it as a plain private property, and that declaration goes too. So the one surviving declaration has to be `WithEvents`, or every `Handles` clause here breaks.

Moving into a namespace changes how names resolve. The enum import becomes `EZVOTEConnect.DorravoCloudVoteEnums`, and the other partials make the same change. `Participant` and `VotingRule` become ambiguous once more names are in scope. I will write them as `PollModels.Participant` and `ElectionAppControlLibrary.VotingRule` rather than rely on import order. The opposite happens with `CloudVoteAPIClientLibrary.CommonComponents.MyCloudCredential`: I shorten it to `CommonComponents.MyCloudCredential`, since `CloudVoteAPIClientLibrary` is already imported. I should still confirm that this unqualified `CommonComponents` is not ambiguous with anything else in scope. The file then closes with `End Namespace` after `End Class`.

I am not changing the method bodies. `RefreshSlideshowForTownVote` still runs only when `AppStateModel.PollingAppType` is `ElectionsTownvote`. `TransferTownVoteSettingsInReview` still calls `RefreshPollState` even when the proxy is Nothing. The template-setting transfers still go through `JoinAccessKey`. Anything outside these partials that refers to the old class names, such as XAML `x:Class` or code that creates the windows, also has to be updated. I still need to look for those.

To verify, the solution should first build with no duplicate-member or ambiguous-name errors. Then I need checks at runtime. An inactive-participant event from the hub should still reach `TownVoteAddInactiveParticipant`. A hub reconnect in TownVote mode should still call `HubReconnected` and refresh the slideshow with the active session header's `ActivePollingDataId`. Changing the voting rule should still send TownVote settings when a proxy exists.